In the vertical layout, a cell that is repositioned on its own is placed using its own height times its index. When cells have different heights or scales, that cell ends up overlapping or gapped from its neighbours. It should land exactly where the full-stack layout would put it, directly after the cells before it.

When the node matches `Cells[i]`, the code resets both positions to zero. It then sets `PositionY` to that cell's own `ContentSize.Height * ScaleY * i`. That is only correct when every cell has the same scaled height. Resize stacks cells by their actual heights, so this single-cell path drifts away from it whenever heights or ScaleY differ. I'll compute the offset as the sum of the scaled heights of the cells before index i, using `Cells.Take(i).Sum(...)`. The anchor-point adjustment that follows stays as it is. For i = 0 the sum is empty and gives 0, so the first cell's offset is still 0 before the anchor adjustment.

The horizontal layout has the same pattern for widths, and it gets the matching fix with `Take(i)` over `ContentSize.Width * ScaleX`. The Take/Sum calls probably need `System.Linq` imported, which needs a look. A test should use mixed heights and scales and check that repositioning one cell gives the same Y (or X) as Resize does.